Two bugs in the race HUD. First, pressing the nitro button while nitro is already burning or cooling down still takes one of the player's own nitros, and with none left it pauses the race on the nitro shop, even though that press could never fire. Such presses should do nothing. Second, a hero knocked out of an elimination race shows a position such as "5/4", larger than the car count. The position readout should stay within its total.

Today NitroFire checks whether the race's stockNitro count is zero. If it is zero and GameSettings.CountN2O is above zero, it moves one of the player's nitros into the stock. If the player has none and this is not an award-rank match, it opens the nitro shop by pausing the race. Neither branch asks whether the prop could actually fire right now. So a press during the burn or cooldown spends a nitro that FireProp then does nothing with, or it pauses the race for no reason. RandomProp already has CouldFire, but that probably answers false when the count is zero, so I can't call it directly on an empty stock. I'll lend the stock one unit, call CouldFire, take the unit back, and run the existing two branches only when the press could fire. Otherwise I fall through to FireProp on the empty stock, which should do nothing. A test should show that a press while burning leaves CountN2O unchanged when it is 1 and doesn't pause when it is 0, and that after the cooldown an empty press still pauses.

For the position label, UpdatePositionInfo prints standing+1 over raceManager.PlayerCount. A knocked-out hero keeps driving with the standing it was cut at, while PlayerCount shrinks to the cars left, so the total can end up below the rank. I'll use the larger of standing+1 and PlayerCount as the total. A test should brake the hero so it is cut, then check that the label reads "n/n" with standing at 4 or more.